The go-back-to-and-show navigation on Android ignores the caller's add-to-back-stack choice. It always reuses an existing instance of the target page. When the caller asks for the new page to be added to the stack, it should be stacked as a fresh page.

The method has two branches. If the target activity `atvt` is not alive, it starts the new page and finishes the current one. Otherwise it collects the activities after the target via `BindableApplication.GetActivitiesAfterOf` and starts the new page before dealing with those. Both branches pass `NavParams.ExistingInstance` to `StartActivity<NEW_PAGE_TYPE>`, whatever `addToBackStack` says. So a request to push the page onto the stack can end up bringing back an instance that already exists instead.

The fix is to pick `NavParams.AddToStack` when `addToBackStack` is true and keep `ExistingInstance` otherwise, in both branches so they behave alike. The loop over `prevActivities` stays as it is. A device test should go back to Main and show Details with `true`, then show ActProbe, and expect the pages to read "Main Details ActProbe". After that, a go-back-to-root-and-show of ActProbe with `true` should leave "Main ActProbe".